The GalvaLor DIP code still depends on the Opera3SE runtime helper assemblies for ledger lookups, quantity and price conversion, and common utilities. It should build and run using only the Opera ORM company data plus its own small helpers. That way the plugin carries fewer heavy dependencies and can be tested on its own.

This file currently imports Pegasus.Opera3SE.ExternalAccess, Translation, Utility and Data, along with the DipRuntimeAssemblies namespaces for APBatchPayments, RunOperaCommand and Stock_Movement. The project is adding its own helpers in the GalvaLor namespace that cover what these were used for: nominal account lookup, stock quantity and price conversion, sequence increment, name keys and VAT country type. Once the calls in this file are pointed at those helpers, the imports are dead and should go. Left in place, they keep the file tied to assemblies we want to drop from the references. I keep Commands, IMS.Messages, DipCore.Generic and GalvaLor.Models, because the command and message types still come from there.

Before removing each using, I need to check that no remaining identifier in this file resolves through it, especially extension methods, which resolve through a using without naming any of its types. Otherwise the build breaks. The project references to those runtime assemblies probably need trimming too. Tests should confirm that the command still runs through the host and returns the same message results.